The map view code no longer builds against the current graphics and painter libraries. The base colour for the map buffer is built with a call that does not resolve to the colour type the controller expects. The painter's polyline-to-screen-point routine now gives back its point array as an output, but the reference-line and guidance-line drawing still passes it in as a value to reuse. I want the view to compile again with the same visible result: the same base colour, channels in the same swapped order, and the same reference and guidance lines.

Both constructors of this view set `MapViewController.BaseColor` from a System.Drawing `groundColor`. They pass the channels in the order A, B, G, R, as the comment says. The bare `Color.Argb` call probably resolves to a platform colour helper, not to the System.Drawing type that `BaseColor` wants, so it fails to compile. I'll build the value with `SD.Color.FromArgb` and keep the same argument order, which keeps the B/R swap. I still need to check that an `SD` alias for System.Drawing is declared in this file.

The three line-drawing paths call `PolylinePainter.RenderPointsToPointF` and pass `screenPoints` by `ref`. They take the returned count as `screenPointCount`. The painter now declares that parameter as `out`, so each call site has to say `out`. In the per-`k` loop, the comment says the buffer is passed by ref and reused. That is no longer true, because the callee now fills a fresh array each time. The comment still holds that only the first `screenPointCount` entries belong to the current line, and the drawing loops already stop at `screenPointCount - 1`, so that limit stays as it is.

There is one edge case. Every call sits inside an `if (module != null)` block, so when module is null nothing assigns `screenPoints` there. I'll check that each variable is still definitely assigned before it is read, or that its declared initial value covers the null-module path. The middle path already guards with `0 < screenPointCount && screenPoints != null`, and that guard should stay.

I'm keeping this to signature alignment. Other files are changing with it: the `ColorModeEnum` values `Constant` and `Vertex`, which the constructors already use, and the camera direction enum. So I'm not touching the painter colour modes here. For tests, I'd pin down two things. First, `BaseColor` from a known ground colour should come out with its channels swapped exactly as before. Second, rendering a known polyline through the reference-line path should give the same `screenPointCount` and the same drawn segment count as before.